The equipment type option class in the ExTypeResponse API response is spelled ExtypeList, with a lowercase "t". Its sibling types and its own ExTypeId and ExTypeName properties use "ExType". Fix the casing everywhere so the name reads consistently and is easy to search for. Nothing should change in behaviour.

Today the nested class in ExTypeResponse is named ExtypeList. The Root class exposes it through a collection property called ExTypeList, and its members include ExTypeId and ExTypeName. Because of the mismatch, a search for "ExTypeList" finds the property and a local variable but misses the type. Every consumer that names the type has to carry the odd casing too. That includes the list of ExtypeList in this class, the helper's LoadExTypesAsync and ConvertDataTableToExType, the ExTypes collections, the SelectedItem casts on cbExType in the edit forms, and the sync code in the user control.

I'll rename the class itself rather than add an alias, because an alias would keep both spellings alive. Once renamed, the type shares its name with Root's ExTypeList property. C# allows that, so Root needs no other change. I'm leaving this class's ExtypeList property name alone, since it is a member name. Changing it probably means checking serialization and binding, and it isn't needed to fix the type.

The compiler catches every reference I miss, so the build is the main check. I still need to look at any reflection or XAML that names the type as a string, because the compiler won't flag those. A test worth pinning down is that JSON for Root still fills ExTypeList with ExTypeId, ExTypeName and SyncId.